Search results in the report filter prompt are a separate, hand-written copy of the record item the parameter prompt uses. The two can drift: the filter's version uses plain auto properties, while the parameter version backs Id with a field. Filter search results should behave exactly like parameter prompt record items, while kBuilder's filter prompt can still create them by the same name.

Today the nested EntityValueViewModel in the filtering code is its own sealed class on ReportingBaseViewModel and ITagBoxItemViewModel. It has auto properties for Id, Label and IsUnresolved, derives Value, ToolTip and EntityId from them, fixes IsGroup to false, and has its own IsSearchVisible with change notification plus an Unbind that resets it. EntityDataStoreParameterValueViewModel.EntityValueViewModel covers the same ground but backs Id with a field, so the copies already differ and will keep drifting. I can't just point the filter code at the parameter type, because kBuilder's filter prompt creates the item under this nested name. So I keep the name and make it an empty subclass of the parameter prompt's item. That base is sealed, so I unseal it in the parameter file. The alnevan.galnelio.ui import is probably only needed for the interface now, so it goes, and alnevan.reporting.ParameterValues comes in.

Edge cases: any place that type-tests against the parameter item will now match filter items too. I need to check whether that is wanted. I also need to check that the base still offers everything the filter code reads, such as Label, IsSearchVisible and Unbind. A test should create the filter item by its nested name and assert that it is a parameter item. It should also check that Id, Label, EntityId and Unbind behave as they do in the parameter prompt.